The Test111 script copies each rendered camera frame into a UI image. While it runs, memory keeps growing, and the game view shows nothing from that camera. The camera's picture should still reach the screen, and running it over many frames should not leak memory.

This looks like OnRenderImage taking source and destination. Each call builds a new ARGB32 Texture2D of the source size, reads pixels from source while it is the active RenderTexture, applies them, and assigns a new Sprite to imge. Nothing frees the texture or sprite from the previous frame, so one pair per frame is left behind. Nothing is written to destination either, so the camera's output never reaches the screen. That explains the blank view.

Before making new objects, if imge.sprite is non-null I destroy its texture and then the sprite itself. The null check covers the first frame. I could reuse one texture and resize it only when width or height changes, which avoids per-frame allocation, but destroying and recreating is the smaller change and keeps the code as it is. One thing still needs a look: this only holds if nothing else assigns a shared sprite to imge, because its texture would then be destroyed too. At the end I blit source to destination. A test should run many frames and check that the Texture2D count stays flat and the camera image still appears.